The test host's "filter" command reports the filter from the plugin's live setting, not from the .cfg file on disk. So when the file is edited, as a user would in a text editor, we cannot tell whether the table in use matches what the file says. The command should print the filter the file holds now, next to the table actually applied. The host should also locate the plugin's config file by its known name, "com.lightgreen.cfg", without taking that name from the plugin.

Right now this helper only writes. Edit splits "Section.Key = value", reads every line of the .cfg, walks the lines tracking whether it is inside the bracketed section, and replaces each line in that section that starts with "Key =". It then writes the file back and always returns true, even when no line matched. FilePath is built from Plugin.Guid. So the path depends on a plugin constant, and nothing can read a value back.

I want a read path that uses the same matching rules as the write path, so "filter" can report the file's Filter in the Filters section. I'll pull the section-and-key scan out into one routine that returns the index of the first matching line, or -1. Edit replaces that one line, and Value returns the text after the first '=' on it, trimmed, or null. Doing it this way rather than writing a second loop in Value keeps the two from disagreeing about what counts as the line. One behaviour changes: Edit now touches only the first matching line in the section, where before it rewrote every match. Duplicates should not occur in a file the plugin writes. Edit still rewrites the file and returns true when nothing matches, as before. I'll hard-code the file name rather than use Plugin.Guid, to keep the host independent of the plugin's constants.

In the host's command handling, "filter" reads the value through Value. When the key is missing it gets null, so the message shows an empty filter. A test should edit the Filter line, run "filter", and check that the printed filter is the edited text. It should also check that Value returns null for a key the section lacks.